Several Player test classes each carry their own private copy of the same two helpers: one reads a UILabel's text by path, and one builds the quoted drag path of a board piece at a cell. The copies can drift apart. One shared definition is wanted that every test class uses.

BattleTests, BattlePanelTests, SignChallengeMedalTests, GuideTests, FriendsMailTests and MainMapTests each define Text, Piece or both as private statics. Where they appear, the bodies match: Text does PlayerCore.Find(path).GetComponent<UILabel>().text. Piece quotes "UI Root/Camera/game/board/pieces/" plus the root name of GameController.instObj.GetElement(x, y). The only difference is form, block versus expression body. Every one of these classes already uses PlayerRun, so PlayerRun is the natural home. I make both helpers public static there. Each test file then takes `using static PlayerRun;` and its local copies go away. Call sites keep their bare Text(...) and Piece(...) names, which keeps churn low compared with moving the helpers into a separate utility class.

Piece depends on GameController.instObj, so it only works while a battle is live. That was true of every copy before, so nothing changes there. I should check that no class keeps a same-named static helper, because a leftover one would quietly shadow the shared version. No new test is needed. The existing battle, guide, map and mail tests exercise both helpers and should pass unchanged.